Sound effects are played by passing raw numbers to EffectsMaster.Instance.PlayClip. This makes it hard to tell which sound a call plays, and easy to pick the wrong one. Every effect call, including the enemy shooting sound in EnemyBehaviour, should name the sound it plays.

EnemyBehaviour calls EffectsMaster.Instance.PlayClip(2) in two places. One is the melee-style hit that hurts the player through PlayerValues.HurtPlayer. The other is the ranged attack that calls Spawn toward the target. Both play what is clearly the enemy shooting sound, because each is paired with a ShootEffect instantiation. Nothing at the call site says that index 2 means that. The same magic numbers are spread across the player gun, doors, pickups, lights and so on, and one music call already uses a GameArea enum for the same purpose.

I'll follow that pattern and use a SoundEffectType enum cast to int. I'm keeping PlayClip's int signature for now so EffectsMaster itself doesn't have to change. Each member's value has to match the clip order in EffectsMaster's array: Button 0, Door 1, EnemyShoot 2, Explosion 3, Lights 4, MagicFire 5, Pickup 6, PlayerShoot 7, SwitchWeapon 8. I should check that the inspector array still matches that order. A quick test is to confirm that each call site plays the same clip it did before.